In the TextMeshPro text element, the field holding the separate GameObject for the text is named `gameObj2`. The name only says it is a second object. It does not say that this object carries the TextMeshPro component and is what actually gets moved, scaled, rotated and destroyed. Anyone reading `Move`, `SetAngle` or `Destroy` has to trace back to the constructor to learn what it is. The class summary repeats the same unclear name. I want the field and its mention in the summary to say plainly that it is the text object. Nothing about how text is placed or drawn should change.

The class builds its text on a GameObject of its own, created in the constructor as `new GameObject("Text")`, parented to `Main.objectContainer`, placed by converting pixels to world units at a depth of `ui.defaultDepth-9`, and given a `TextMeshPro` component. The base `UIElement` keeps the hit rect and a sprite renderer. This second object follows it. `Update` copies the sprite renderer's x and y and keeps the text object's own z. `Move` shifts it by the same offset scaled by 0.01 and sets z to `depth`. `SetPosition`, `SetScale` and `SetAngle` write its transform directly. The wrapping path fetches its `RectTransform` to size the box, and `Destroy` frees it after the base element.

All of this goes through a field called `gameObj2`. The name records only that another GameObject exists beside the base one. It does not say what the object is for, and so every method that touches it is harder to read than it should be. The class summary even has to explain the name in prose ("TextMeshPro text on its own GameObject, gameObj2"). That is a hint that the name is doing no work.

I'm renaming it `textObject`. It matches the GameObject's own name "Text" and sits well next to `textMesh`, the component on it. I considered wrapping the field in a property or caching the `RectTransform`, since `GetComponent<RectTransform>()` is called in two places. That would change more than the naming, though, and this pass is meant to touch names only. The same kind of cleanup is happening in the grid row (`hardness_` becomes `cellHardness`), the player (`vec` becomes `side`, `rand` becomes `startAngle`, `level` becomes `skillLevel`) and the dojo screen, so I'll keep this one just as narrow.

The field is declared `private`, so only this class can reach it. Subclasses cannot, and other C# code cannot refer to it by name. The one place outside the code that mentions it is the summary comment, which I'll update to the new name. This is a plain field on a class that does not look like a serialized Unity component, so probably no saved scene or prefab data depends on the name. A quick search for reflection or string-based lookups of `gameObj2` is still worth doing before I'm sure.

No behaviour should change, and I'll leave the existing quirks exactly as they are. `Update` keeps the text's current z while `Move` forces z to `depth`. `SetPosition` takes world coordinates directly, with no 0.01 scaling. `SetAngle` rotates about the object's current forward axis. Each of these sites reads and writes the same object as before, under the new name. That includes `SetAngle`, where both the target transform and the axis come from the renamed field, and `Update`, where the z component is read back from it.

To check the rename, the project first has to compile with no remaining reference to the old name. Beyond that, the useful checks are the ones that would catch a slip at any site. After construction, the text object sits at x*0.01, y*0.01 with z of `ui.defaultDepth-9`. After `Move`, it is offset by the scaled amount with z equal to `depth`. `SetScale` and `SetAngle` land on the same transform that holds the `TextMeshPro` component. `Destroy` removes that object. Wrapped text should still come out at the same box size as before.